The appearance-resize hook has different names in different classes. This form field overrides ResizeAppearance2 but calls base.ResizeAppearance, and an annotation class uses FitAppearance. Resizing should go through one consistently named override chain, so that standard appearances follow size changes and custom appearances keep their own size.

In this form field, `ResizeAppearance2` returns early when `isStandardAppearance` is false and otherwise forwards to `base.ResizeAppearance`. That odd suffix means the override and the base call point at different methods. An annotation elsewhere overrides `FitAppearance` for the same purpose, ignoring the size arguments and rebuilding from its rectangle. With three names for one operation, an override may not sit in the chain callers actually use. I could patch only this call, but that would still leave the names split. Instead I'm settling on a single name, `UpdateAppearanceSize`, for the override and the base call here, and for the annotation's override too.

The base declaration, and every caller of the old names, probably need renaming to match. I still need to check that across the hierarchy. While in the file, I'm dropping the unused `Common` using. A test should check two things. Resizing a field with a custom appearance leaves it unchanged. Resizing one with the standard appearance passes the new width and height through to the base.